The random and geometry helpers in this utility class are hard to read. Several methods pile up throwaway temporaries, casts the compiler would do anyway, and `== true` comparisons. The name generator has a misleading name and a character-set variable called "vowels" that in fact holds almost the whole lowercase alphabet. I want the class tidied so each helper reads as what it computes, and the name generator renamed to the plain `randomName` that callers use. Every method must return exactly the same results as before. This is a readability pass only.

Most helpers in `utilz` have the same shape. They build a value in a local, sometimes through intermediate locals, and then return it. `randomNumber`, `randomDouble`, `randomPoint` and `intfromguid` each store their result only to return it. `difftwovalue` takes the absolute values into `an` and `bn` first. `aretwovectorsclose` declares `ret`, `xdelta` and `ydelta` up front, fills them in over-indented lines, and wraps a boolean in `? true : false`. `distance` copies the four point coordinates into locals before combining them. None of this changes any result; it only hides what the methods compute.

The name generator is the clearest case. `randomNameFromGuid9` does not take a GUID and does not fix the length at nine. It picks one capital from `conschars` and then `len` characters from a string named `vowlchars`, which holds "abcdefghijklmnoprstuvwy", so most of it is not vowels. I'll rename the method to `randomName` and the variable to `lowercasechars`. The doc comment already says one capital followed by len letters, length len+1, and that stays true. The rename is the one change that reaches beyond this file. Every caller of `randomNameFromGuid9` needs a look and an update to the new name, or the build breaks. I could keep the old name as a forwarding alias, but that keeps the misleading name around, so I'd rather fix the callers.

The casts I'm dropping are all widening conversions the compiler inserts anyway. In `randomFloat`, `ran.Next(0, 9)` goes into a float `n`. `n / precision` and `n / -precision` are float divided by int, which is still float division. So the result range stays exactly as the comment describes. I also replace `randomboolean() == true` with the bare call. `randomPoint` and `PointToVector` pass ints straight into the `Vector2` constructor, which takes floats. In `intfromguid`, passing the parsed int to `MathHelper.Clamp` with float bounds still picks the float overload, so the clamp-then-truncate behavior holds. I also rename `secon` to `second` in the averaging helper.

A few edge cases are worth checking against the rewrites. In `aretwovectorsclose` the comparison stays strict (`<`), so a delta exactly equal to `closeness` still counts as not close. It still compares differences of absolute coordinates, not absolute differences. `difftwovalue` keeps the nested `Math.Abs`, so its behavior at extreme ints is what it was. `distance` keeps integer arithmetic and the same sum of squared differences. `randomFloat` still negates the precision inside the division, so precision zero behaves as before.

I'm deliberately not touching the seeding pattern. Each method builds a new `System.Random` seeded from the first eight hex digits of a fresh GUID. Replacing that with a shared instance would change the random streams. This pass promises identical behavior, so that belongs in a separate change.

Tests should pin the observable contracts rather than specific random values. `randomName(len)` should return a string of length len+1, with the first character from the capital set and the rest from the lowercase set. `randomNumber(len)` should stay in [0, len). `randomFloat(10)` should stay within the bounds its comment gives. `aretwovectorsclose` should return false when a delta equals `closeness` and true just inside it. `difftwovalue` and `distance` should match hand-computed values for mixed-sign inputs. `intfromguid` should decode a known hex digit at a given position.